Two test classes each carry their own copy of the loop that climbs from the test binary's folder up to the repository root to find stubs/ffmpeg. The copies can drift apart. I want a single place that locates the FFmpeg stub folder, used by both test classes.

Today both the FfmpegAudioReaderTests and FfmpegFileOutputTests constructors start at AppContext.BaseDirectory. Each walks up through parent directories until it finds a directory containing stubs/ffmpeg, then passes that path to VideoEditor.Init. The file-output tests also build the path to the ffmpeg wrapper from it. The loop never stops on its own. If no ancestor has the folder, `dir.Parent!` ends up null and the next iteration throws. That behaviour stays the same. I only want it written once, so that a later fix or move of the stubs applies everywhere.

I'll pull the loop out into an internal static helper on FfmpegAudioReaderTests. Both constructors can call it, and its doc comment can hold the note about the FFmpeg 7.1 libraries and the wrapper. A separate shared fixture or base class would be neater. For two callers, though, a static method on one existing class is enough, and it leaves the IDisposable test classes as they are. No new test is needed. The existing tests still have to initialise VideoEditor and find the ffmpeg binary as before.